The shared ErrorCode enum sits in the file that defines the local access password interface and covers only access, vault, settings and account failures. Other operations, such as file import, storage and backup/restore, need their own failure reasons. One enum should hold every reason, kept beside the result type that uses it.

Today ErrorCode is declared on one line just above ILocalAccessPassword. Its first member is None, so a default value means no error, followed by InvalidInput through DeviceAccessBlocked. It belongs with the result type, whose success is defined solely by Error being None. I am moving it there and adding the reasons the import, storage and backup paths need, from UnsupportedFormat to BackupNotFound. Any separate code sets those paths probably use today still need a look so they can be folded in. I am also laying the enum out one member per line with a note on None. Removing it here leaves this file with only the interface.

Appending the new members at the end would keep the old numbers. I am placing them right after None instead, which shifts InvalidInput and every later member. That is exactly the renumbering the existing comment warns about. So I need to check for anything that stores, serializes or compares these codes as integers and change it to use names. A test should pin down that default(ErrorCode) is None, that a result counts as successful only when its error is None, and that codes round-trip by name.